In the AccessLogic data layer, the shared private helper that runs a SQL query and returns the first result table is named as if it only reads employees. It is used for locations, visitors, visitor balances, movement types, devices, departments, groups, users, permissions, schedules, sport classes and more. The name misleads anyone who reads or extends these classes and makes the query code harder to follow. The helper should have a name that says what it does, a generic read of a table, and all its call sites should use that name. Behaviour must not change.

Right now every read method in the AccessLogic partial classes calls a private helper named QueryEmployees. It takes a SQL string and optional SqlParameters, runs SqlHelper.ExecuteDataset against ConnectionString with CommandType.Text, and returns Tables[0]. Nothing in it is tied to employees. In this file ReadLocations, ReadVisitors, ReadVisitorBalance, ReadMovementTypes and ReadDevices all go through it. The name probably goes back to when the first caller was ReadEmployees, and it no longer fits.

I'll rename the helper to QueryTable where it is defined, next to the employee readers, and update every call site. That covers this file and the employee, sport, user and authentication/schedule files, plus any others that call it. I'm keeping a single private helper instead of adding per-area wrappers or making it protected. The classes all sit in the same namespace and are probably one partial class, so one private method is visible to all of them. More wrappers would only spread the duplication I'm trying to clear up. The signature stays the same (string sql, params SqlParameter[] parameters), so calls with no parameters, such as ReadLocations, and calls with several parameters, such as ReadVisitorBalance, bind the same way. ReadUserIds, which iterates the returned rows, needs nothing beyond the new name.

Because the method is private, the compiler catches any call site I miss, and no public API changes. After the rename, a search for QueryEmployees should find nothing, including in files I haven't opened yet. There is no behavioural change to test. The existing read methods should return the same columns and rows as before. A quick check that ReadVisitorBalance still applies its @type and @id parameters, and that a parameterless read like ReadDevices still works, is enough to confirm nothing was altered while editing.